The EB050 report button still refers to the old Galmelio namespaces for its services, its shared core types and its NivelEnsino property. The rest of the project is moving to the Inovar names. EB050 should use the Inovar names too, so it compiles against the renamed assemblies and behaves as before.

EB050 imports GalmelioServices and GalmelioMais.Core.[Shared]. It types NiveisEnsino, which implements IAmReportButton.NiveisEnsino, as GalmelioServices.EnsinoBasico.NivelEnsino(). It also builds a GalmelioServices.EnsinoBasico.ImpressoesService before checking whether DT has rows. The neighbouring report buttons (P101, P102, EB055a, P077b) are being moved to InovarServices, InovarMais.Core and InovarProfissionalDAL. Once the interface and the service assemblies carry the Inovar names, EB050's fully qualified references no longer resolve, and the Implements clause would stop matching.

I'll swap the two imports and the two qualified references one for one. Changing only the imports wouldn't be enough, because the property type and the service construction name the namespace in full. Behaviour shouldn't move: NiveisEnsino still returns an empty array, and the empty-DT warning path stays as it is. I should still search the project for any leftover Galmelio references. A build is the real test, along with a quick run of EB050 with and without rows.